When a character recovers and digestion goes back to FINE, the game tries to show the "not sick anymore" message, but its localization key is misspelled. Players probably get a missing-key placeholder or nothing instead of the proper recovery text. It should show the real message.

The DIGESTION unit state (ID 3) defines three stages: FINE, SICK and POISONED. Each stage gives a TextOnInit localization key that is shown on entering the stage. SICK uses "actor.states.sick", but FINE uses "actore.states.notSickAnymore", with a stray "e" in the prefix. Every other key in the table starts with "actor.states.", so this one is a typo. The lookup probably fails, and the recovery message never appears correctly.

The fix is to correct the key string to "actor.states.notSickAnymore". I considered adding an "actore" entry to the localization data instead, but that would keep the typo alive, so I'm not doing that. I still need to check that the localization files really contain the key "actor.states.notSickAnymore". It's also worth searching for other "actore." strings elsewhere. A useful test would go through all stage TextOnInit keys and check that each one resolves in the localization table, which would catch typos like this.